Several NorraNix components and Cnc.Shared helpers carry redundant code: local aliases that only copy another variable, casts to types the value already has, and locals or counters that are never read. The cleanup should remove this clutter so the code reads more clearly, with no change in behaviour.

In this component, the block that sets up the value list copies `doc` into a local `ghDoc` and then calls `AddObject` on that copy. The copy adds nothing, so I can call `doc.AddObject(vl, false)` directly. The comment about adding the list to the document before `AddSource` still holds, and the order stays the same: `AddObject`, then `SelectItem(2)`, then `AddSource`. In `SolveInstance`, the default diameter is read through a cast to `Cnc.Shared.Settings`. Since `DeserialiseSettings` returns `Settings`, `NorraNixPluginInfo.CncSettings` is probably already typed that way. I still need to check its declared type, because if it were `object` the cast could not be dropped.

The same `ghDoc` alias appears in the sibling component, so it gets the same fix. In Cnc.Shared there are related leftovers: an unused `ind` counter and `cCurves` local, a temporary `settings` variable that can become a direct return, a redundant `(object)` cast, a redundant `(int?)` cast, and a redundant `(Settings)` cast. Dropping the `(object)` cast from `c != (object)ic` is only neutral if `Curve` does not overload `!=`, so I need to confirm that. There is no new behaviour to test. The build should still compile, existing tests should pass, and the diameter should still default to the saved `StraightBitDiameter` when input 3 gets no data.